Several helpers this module calls have names that mislead readers. The error-category getters are named as if they create a new category. The path-append and optional-storage helpers hide what they really do. These callees are being renamed across the module, so this file must follow along or it will stop building. The goal is clearer names with no change in behavior.

In this file, InitializeFirstCache and InitializeSecondCache fill FirstCache and SecondCache from CreateErrorCategory, and InitializeThirdCache fills ThirdCache from CreateSystemCategory. "Create" suggests a new object on each call. Since the result is cached as a boost.system.error_category pointer, these are probably getters for the generic and system categories, so GetGenericCategory and GetSystemCategory are the honest names. In the same spirit, CreateClassicLocale calls GetClassicLocale(true), which becomes InitLocale(true). AppendPath calls AppendPathString, which becomes AppendPathRange. GetOptionalLocaleValue calls GetOptionalStorage, which becomes GetOptionalStorageAddress, because it yields the address of the stored locale. I am only changing call sites here, since the definitions get renamed with the other parts of Module1. I also add using directives for boost.io.detail, boost.optional_detail and std so this file matches the others.

I could leave wrapper aliases under the old names, but that keeps the misleading names alive and bloats the partial class. A clean rename is better, and the compiler will catch any caller I miss. Arguments and call order stay the same, so behavior should not change. FirstCache and SecondCache should still point at the same generic category. A test should check that both match the generic category and ThirdCache matches the system category. It should also check that CreateClassicLocale and AppendPath return the pointer they were given.